The test helper that reads the trace viewer's log lets callers pass any file name, yet tests only ever read the one main log. Please make it always read the main log, so tests can't point it at the wrong file and its purpose is clear.

Right now LogLines takes an optional file parameter that defaults to LOG_FILE. It combines that name with LogFolder and opens it with FileShare.ReadWrite | FileShare.Delete, so reading works while the viewer still holds the file. It then splits the contents on '\n' and drops empty entries. I don't think any caller passes anything other than the default. The parameter only widens the surface and invites tests to read some other file through a helper whose name says it reads the log. I'll drop the parameter and hard-code LOG_FILE in the Path.Combine call.

The open mode, share flags and splitting logic stay as they are, so callers that rely on the default behave exactly as before. I could keep the parameter and just document it, but that keeps the ambiguity. Any call site that does pass an argument will stop compiling, so I still need to search the test project for LogLines( uses with arguments and fix them. No new test is needed beyond the existing ones still building and passing.